The dimension edit box that floats over the canvas has two problems. Typing a partial number such as "." or "1-" and then pressing Tab or Enter throws an exception instead of being ignored. Its click-through setup also behaves oddly. It discards the window's other extended styles, and the alpha it sets does not seem to take effect. Unparsable input in the box should commit nothing and cause no crash. The box should keep its existing window styles, and its transparency should actually apply.

In the key handler, Tab skips only empty text before calling float.Parse. Enter has the same guard. So input like "." or "1-" reaches float.Parse, which throws a FormatException in the middle of editing. Checking for specific bad strings would never cover every case. Replacing Parse with float.TryParse covers empty text and every unparsable form in one test. The index-0 guard for Tab stays, and so does the rest of the Enter branch after the commit.

SetPenetrate reads the old extended style into oldLong but never uses it. It then writes exactly WS_EX_LAYERED | WS_EX_TRANSPARENT, which wipes out whatever extended styles the form already had. I will OR the two flags into oldLong instead. It also sets LWA_ALPHA to 0, but the flag SetLayeredWindowAttributes needs for the alpha byte to count is 2. With 0 the alpha of 100 is probably ignored. I will set LWA_ALPHA to 2. The layout-mark dim box has the same pair of mistakes and needs the same two fixes.

A test should type ".", "1-" and an empty string, press Tab and then Enter, and check that _EditWallLengthEvent is not raised and that nothing throws. It should then confirm that valid text such as "12.5" still fires the event with the parsed value. For the window, I should check that the extended style still holds its earlier bits together with the layered and transparent flags, and that clicks pass through to the canvas.